When a download fails, the viewer should leave the page as it is and report nothing. Today it doesn't always. If the slide list cannot be fetched, the page still goes on to fetch slide images. If the slide package disappears after the page has loaded, moving to another slide can end in an unhandled error that is pushed to the page's script console. Embedding pages see that as a Silverlight crash. The tests should cover a folder with nothing in it and a package removed mid-session, and both should end with an empty script console.

At present the slide-list completion handler builds `dictImages` only when `e.Error` is null. It then calls `DownloadImages()` whether or not the list arrived. The image completion handler `clientDownLoadImage_OpenReadCompleted` reads `e.Result` at once. On a failed request that read probably throws rather than returning null. The exception then escapes as the "Unhandled Error in Silverlight 2 Application" text that the page tests already look for in the script output. The same unguarded pattern probably sits in the handler that loads the full slide on a click, and that still needs a look.

The fix I want stops at the first failure. I will move the `DownloadImages()` call inside the `e.Error == null` branch, so a failed list download fetches nothing further. I will also give each image completion handler an early return when `e.Error` is set. I could instead wrap the zip reading in a try/catch. That would also swallow real parsing faults, and the existing test for a slide missing from the package expects those to still surface as a script error. So I check `e.Error` itself and leave `LoadImageFromZipPackage` alone. The comment on the list handler should also say that nothing is downloaded on error.

While in the constructor, I also notice the hover handlers for `btnPlay`, `btnPrevious` and `btnFullScreen` are attached inside `Content_FullScreenChanged`. Every toggle adds another copy of each handler. They belong in the constructor, next to the `FullScreenChanged` subscription, so they are attached once. The existing full-screen test still has to see opacity 0.2 after entering full screen and the raise on hover.

The harder case to test is a package that exists when the page loads and vanishes later. The host is a separate process driven through stdin. Right now `Viewer.Run` writes all commands before anything has been printed, so there is no point in between where the test can act. I will give `Run` a second argument, an `Action` called once the host has produced its first output. It waits with a `Peek` on standard output, then invokes the action, then writes the commands. Every existing call passes null there. The missing-slide test passes the folder and null.

The renamed test, now about a failed download rather than a missing package, keeps the original assertions for `MakeSlideShow(3, 0)`: empty script, zero children in `StkImages`, and `ImageBox` collapsed. It adds two runs. The first is an empty temporary directory, where the slide list itself cannot be fetched. The second is a complete three-slide show whose `s.zip` is deleted in the started callback, followed by "click btnPlay" and "click 3". Both must leave the script empty. The second run depends on the first page having been printed before deletion. If the initial thumbnail loads have not finished by then, it would test a different path. Probably the first output comes after loading completes, but that ordering in the host still needs a look.

Edge cases to keep in mind: an empty `dictImages` has to leave the strip with no children rather than fail. The early return must come before `e.Result` is touched. The missing-slide case must still report its error, since the package is readable there and only one entry is absent.